The lightness (dL) tolerance in the colour parameter set is built exactly like the overall dE tolerance, so it misses lightness-specific handling that it needs. Scaling and limits for dL should behave the way lightness requires, and bound views should reflect that.

Right now the constructor builds DeltaE and the dL tolerance from DeltaESyncFactorScaleTolerance with the same argument shape: owner, property identifier and tolerance value. The dL tolerance therefore takes whatever default behaviour that type applies to dE, which is probably wrong for lightness. The type probably already exposes a boolean switch for the lightness case. I still need to check its exact meaning in DeltaESyncFactorScaleTolerance before I rely on it.

The fix is to pass true for the dL tolerance only. DeltaE keeps its current construction. That is better than subclassing or post-construction configuration because it reuses behaviour the tolerance type probably already supports, and it touches one spot. The PropertyChanged subscription to HandleRefresh stays as it is, so DeltaEx/y/z views still refresh. A test should construct the set and show that dL now follows the flagged behaviour while dE does not.